Across the report controllers, the local variable holding the starting column for Excel template filling is misspelled `starColumn`. The name should read correctly everywhere it appears, for readability and consistency with `startRow`. Report output must stay exactly the same.

In both `GetProjectReport` and `GetProject2Report` here, a local `starColumn` is set to 3. It is passed positionally to `ExcelTemplate.AddText` together with `startRow`, `endRow` and the template path. The misspelling has no effect on behaviour. It is still a typo that sits next to `startRow`, and it has been copied into the many other report controllers. Fixing it in just one place would leave the inconsistency behind, so I am renaming it to `startColumn` in every controller that declares it. That includes the overloads that also pass `""` and a filename array.

The rename only touches local variables. `AddText` receives the value by position, so its parameter names stay as they are. The values (3, or 2 in the performance report) stay unchanged. I will search the project so that no `starColumn` reference is left anywhere, because any leftover would fail to compile. A build is the real check. I see no need for a new test, since the generated Excel output should be identical.